Three problems in the database helper class. Logins fail when the server, database, user or password contains a semicolon, quote or equals sign. Loading embedded SQL batches crashes when no entry assembly exists, as under a test runner or other host. Queries that fill a DataSet execute twice, so any side effects happen twice. All three should work correctly, with each query running once.

The connection string is built by inserting serverName, databaseName, userName and userPassword from the session into a "Key=Value;" format string through DomainHelpers.Args. Any value containing a semicolon or quote corrupts the string. I'll use SqlConnectionStringBuilder instead, because it quotes each value itself, and keep Pooling false and the 10-second timeout. Escaping by hand inside the format string would be fragile. GetSqlBatch calls Assembly.GetEntryAssembly(), which returns null when there is no managed entry point, so the code throws. Falling back to typeof(DbServer).Assembly is probably right, since the SQL resources most likely live in this assembly. That is worth checking.

In the DataSet method, command.ExecuteNonQuery() runs before SqlDataAdapter.Fill, and Fill executes the command again. That doubles the side effects and the cost. I'll remove the extra call and let Fill run it once. Callers that relied on the earlier execution probably don't exist, but that needs a look. Tests should cover three cases: a password containing ";" should produce a string that parses back to the same value; GetSqlBatch should load a resource when there is no entry assembly; and a command that inserts a row should insert exactly one.